When the current resources-conversion job has no finish time set, asking for the next event throws instead of quietly reporting that nothing is due. A job without a finish time should simply produce no finish event, so event processing doesn't crash on such jobs.

GetNextEvent bails out early on some condition and then reads user.ResourcesConversion.CurrentJob. It returns null if there is no job or if ConversionFinishTime is after the given time. ConversionFinishTime is nullable. With lifted comparison semantics, a null compared against time with ">" is false, so the guard lets the job through. The code then builds NEventResourcesConversionFinished using ConversionFinishTime.Value, which throws on null. The doc comment even admits this behaviour.

The fix is to treat a missing finish time as "not finished". I add an explicit HasValue check to the early-return guard, before the comparison. That is clearer than flipping the comparison to something like "!(finish <= time)", which would be easy to misread. I also update the summary to say a null finish time yields no event.

Tests should cover three cases:
- A job with a null finish time returns null.
- A finish time equal to the given time still produces an event.
- A later finish time returns null.